The item colour table should stand on its own. Today it loops over the MelvaVo ItemColor enum and parses a hex string for each value at runtime. Any enum value without a hex code quietly becomes white, and the table cannot be filled without that enum. What we want is a fixed palette for the eleven named colours (Red, Green, Blue, Yellow, Skyblue, Orange, Rose, Purple, White, Gray, Black), keyed by name as before, so items still get their colours from a simple, predictable table.

Right now `RGBColor.Init` clears `RGBColorDic` and walks `Enum.GetValues(typeof(ItemColor))`. For each value it looks up a private hex table and parses the code with `ColorUtility.TryParseHtmlString`. It stores the result under `color.ToString()` and falls back to `Color.white` when there is no code. So the contents of the table depend on the enum, on the `MelvaVo` and `System` usings, and on string parsing. An enum value nobody added a code for still gets an entry, just the wrong colour, and nothing reports it.

I'll have `Init` assign the eleven entries directly by name. I'll use `Color` literals for the chromatic ones, and Unity's `Color.white`, `Color.gray` and `Color.black` for the neutrals. That drops the enum and the parsing entirely. The keys must match `ItemColor`'s names exactly, including the "Skyblue" casing, because callers probably index with `ItemColor.ToString()`. The summary comment should still point at `MelvaVo.ItemColor` so that link isn't lost. The values change from the old hex shades to a softer set, which is intended.

There are two edge cases. First, without the `Clear` call, repeated `Init` still overwrites the same eleven keys, so it stays idempotent for those keys. Any extra keys other code put in the public dictionary would now survive. Second, if `ItemColor` has values beyond these eleven, they no longer get a white fallback, and an indexer lookup would throw. I need to check the enum and the callers (`TryGetValue` or indexer) before settling on that. A test should call `Init` twice, then check that exactly these eleven names are present with the expected colours, and that every `ItemColor` name resolves.